The amount column in the cash slip (KP/KW) rows can't be edited: typing an amount in a new row of the slip grid doesn't stick. Rows need an editable amount, and a KW (payout) row should also be entered and shown as a negative figure, so slips with typed amounts can be saved, totalled and printed.

Today the row's Kwota is a read-only computed property. It returns Platnosc.Kwota when the row has a payment, and KwotaRecznie otherwise. A grid column bound to it therefore can't accept input. Since new rows are now going to start with a cash payment dated to the slip's day, the amount typed must end up on that payment. I'll give Kwota a setter that mirrors the getter. It writes to Platnosc.Kwota, converting to decimal, when a payment exists, and falls back to KwotaRecznie when it doesn't, so rows without a payment still work. I considered binding the column straight to Platnosc.Kwota, but that breaks for rows without a payment.

For KW rows I'm adding a non-persistent KwotaNeg that shows and accepts the negated amount, so a payout is typed as a negative number. The stored amount keeps a single sign convention and nothing new is persisted. The KW form's column probably needs rebinding to it, and that still needs a look. A test should add two rows (100 and 50.5) through the grid. It should then confirm the payments sum to 150.5 and the printout's Razem line shows that total.